When recording an instalment payment fails, nothing tells the user. The same is true when saving a current-account movement (CARIHAREKET) fails on its insert path. The app just carries on, so the user can believe the payment or movement was saved when it was not. Either failure should show the error to the user, so that a failed update is clear and can be acted on.

Right now taksitOde wraps its whole update in a try/catch, and the catch only closes connCls. The exception variable excep is declared but never used. The most likely failure is the one its own comment names. Rows.Find(id) returns null when no TAKSITLER row has that ID, so the indexer on the next line throws. The user sees nothing, and no confirmation appears either. The CARIHAREKET save block, on the branch before the "Degısım" else, has a bare catch that also only closes the connection. Both hide real errors, such as a bad ID, a concurrency problem or a database fault.

I'll keep the existing structure and close the connection first in each catch. Then I'll show a MessageBox with a short prefix naming the operation ("TAKSITLER Odeme", "CARIHAREKET Kaydet") plus excep.Message, so it is clear which save failed. I'm not rethrowing, because callers probably don't expect exceptions from these methods and that would change their contract. A fuller rewrite to check Find for null first would be nicer, but surfacing the error covers every failure cause. The doc comment on taksitOde and the comment above Find currently say failures are swallowed silently, so both need rewording. A test should call taksitOde with an ID that does not exist and check that the error message appears and the success message does not.